On the K300 lighting page, hovering a lighting colour zone highlights its keys on the layout, but moving the mouse away deselects every key on the layout, not just the hovered zone's. Any keys the user had already selected for custom lighting are lost, so one accidental hover wipes their work. The hover should only preview the zone: on leave, the keys it lit go dark again, keys selected beforehand stay selected, and the custom-lighting selection is not changed by the preview at any point.

On enter, for each entry of the zone list, the handler finds the first key in KeyLayoutButtonViewModels whose OffsetIndex matches it and sets IsSelected to true. On leave, it loops over every key in the layout and sets IsSelected to false. The leave handler has no record of which keys the hover lit, so it clears everything, including the user's earlier selection. A second cause is that the preview writes to IsSelected directly, which probably passes through the same path as a real user selection. A key that was already selected is also caught by the hover, so leave would wrongly deselect it.

My plan is to keep a list of the keys the hover actually turned on, and to add a key to it only if it was not already selected. On leave I turn off only the keys in that list and then clear the list. Around each preview toggle I set InTranscation to true and back to false, so the view model treats the change as display only and the layout keeps its custom-lighting selection. I could instead snapshot the whole selection and restore it on leave, but the list is smaller and it only touches keys the hover changed.

There are things to check. InTranscation must exist on KeyLayoutButtonViewModel and must really suppress selection bookkeeping, which is probably where the other file changes are. The FirstOrDefault result is dereferenced without a null check, just as before, so a zone index that is not in the layout would still throw. Enter without a matching leave could leave stale entries in the list. A test should select some keys, hover a zone that overlaps them, leave, and confirm the earlier selection is still intact and the zone-only keys are off.